The lock-on and visibility code compares booleans against a local `expected` variable set to true. It also declares `objectives` as null before assigning it. This is noise that slows down readers. The targeting and marker logic should read directly, and its behaviour must stay exactly the same.

In RefreshLockedEnemyPlane a local `expected = true` exists only so that `visibility.FuckIMInsideLock == expected` can be written. Comparing a bool to a constant true is the same as testing the bool itself, so I can drop the local and use the field directly. The `objectives` array is declared as null and then assigned on the next line, and I can fold that into one initialised declaration. The selection logic does not change. `smallestAngle` still starts at 360, `lockedIndex` at -1, and the strict comparison `!(angleBetweenPlayer >= smallestAngle)` still leaves the lock on the earlier object when two angles are equal.

The same pattern appears in EnemyPlaneVisibility's Update and OnGUI as `isPlaneVisible == expected`, so I am cleaning it up there too. That way no `expected` locals remain anywhere. Update keeps its early return when paused and its per-frame reset. This is a pure refactor, so a test should confirm that lock choice, including the equal-angle tie and the case with no candidates, gives the same result as before.